The player tests cannot check how a question's images are shown beside the main window or how clicking one zooms it. The image windows work with the player's default main form, and the test helper always opens a separate new one. Tests need a way to open that default form.

NewPlayer in the test helper always builds a fresh FenreRel1.frmMain. It then queues sFile as the answer to the file dialog, shows the form and pumps the UI. The image windows are frmImage, frmImage2 and frmImage3, reached through My.MyProject.Forms. They probably place themselves against, and report back to, the default instance My.MyProject.Forms.frmMain, not whatever form the test created. So a test on that separate form cannot check an image's position beside the window or the zoom cursor switching between images.

I add an optional bOwn flag that defaults to False. When it is set, the helper uses the default instance; otherwise it keeps creating a new form. Existing callers are untouched, and the queue-show-pump sequence stays the same for both paths. A new player test should open the player this way and check several things: both images appear, the first sits 10 pixels right of the main window, the second sits just below the first, clicks switch the zoom cursor, and answering hides the images. Because images now load while tests may rewrite or delete the files, the image loaders in the player and builder should read the bytes into a MemoryStream instead of calling Image.FromFile, so the files don't stay locked.